The equation log for connection designs is inconsistent. Comparable equations are tagged with many different priority levels across the design codes. In this section modulus equation, both branches log with no priority at all. The result is that equations get filtered or shown unevenly in calculation reports. This equation should be logged at the same common, mid-level priority the others are moving to, so it appears reliably.

Right now both branches of WriteToLog for the section modulus equation pass EQuationPriority.None to AddEquationToLog. One branch handles the case where a times factor applies and the other handles the case where it does not. Elsewhere in the project the same kind of equation is tagged Standard, More, e2, PrioLevel2 or operation, depending on the standard module. So the report filtering treats similar equations differently, and None probably means this one drops out of some views. The fix being made across the codebase is to converge on a single value, EQuationPriority.Medium. I want to follow that here rather than choose a bespoke level, and Medium looks like the shared middle tier.

Only the priority argument changes. The format strings, the t_i, d_i and Result arguments, and the empty reference string stay as they are. Both branches must be updated together, or the times-factor case would log differently from the plain case. A test should check that either path logs with Medium priority. After the whole sweep, it is probably worth checking whether the old enum members are still used anywhere.